A separator and a blank line in printed output compare as equal. Both compare only on IsEndOfLine, and that is always true. Code that deduplicates or checks print outputs can therefore confuse a dashed line with a blank one. Equality should tell the two kinds apart while still treating any two of the same kind as equal.

Right now OutputSeparator's GetEqualityComponents yields only IsEndOfLine. Its summary says the constructor sets that to true, so every instance carries the same value. OutputNewLine does the same. The base value-object comparison probably compares only the component sequences, so the two types collapse into one equal value. The doc comment even states that equality rests on IsEndOfLine alone. The fix is to add OutputType as the first equality component. That keeps the contract component-based and keeps same-type instances equal. I prefer it to a runtime-type check in the base class, which would change equality for every OutputBase subclass.

OutputNewLine needs the same change, and the summaries need rewording. The parallel models in the Printing namespace also compare only IsEndOfLine. There the property is spelled OutPutType, and it is unclear why. They need the same fix. Tests should pin down three things: a separator does not equal a new line, two separators are equal, and two new lines are equal. Where the base class uses these components for hash codes, a test should also check that the hash codes of a separator and a new line differ.